The menu and options tests do not behave like a player. They write slider and dropdown values straight onto the components, and they never open the panel first. A panel that is hidden or does not take input would still pass. The close buttons of the menu, options and admin panels are not checked. There is also no guard that a hidden panel ignores clicks. I want these tests to open each panel, change controls and close panels the way a player does, check what the player sees on screen, and confirm that an invisible panel cannot be clicked.

Today the options test gets the SoundSlider, MusicSlider and ZoomSlider components and assigns to `value` directly. The language test sets `dropdown.value = 1`. The admin test finds the index of "Bank of Maeteria" in the options list and assigns it. None of these checks that the control is reachable. The options panel is never opened with its key, and the CanvasGroup could sit at alpha 0 the whole time. The language test also proves less than it seems. It checks "Rok" through `LocalizationSettings.StringDatabase`, which shows the table has a Polish string but not that anything on screen changed.

My plan is to go through the player's command channel. I'll add a small `Set` helper that runs `set SharedCanvas/<path> <value>` through `Player.Execute` and asserts that it returns true. Then it waits 0.05 seconds like `Key` does, so listeners fire before the next assertion. Dropdowns get set by their visible option text ("Polish (pl)", "Bank of Maeteria") and not by index. That is closer to what a person does and does not break if the order of the options changes. Setting component fields directly is the easier route, but it is exactly what hides panels that are present but not interactive. Each test therefore presses "o" first, or opens the admin panel, before touching a control.

For mute, I'll click MuteToggle in place of pressing "u", and keep "u" for unmuting. That way both the toggle and the shortcut stay covered. For language, I'll check the dropdown's Label text before and after. I'll also wait with `Player.Until` until `SharedCanvas/HUD/Date` ends with "Rok 1", because the locale switch and the text refresh are probably not instant. The old string-table assertion goes away, since the HUD check covers it from the player's side.

Close buttons need coverage. In the panels test I'll open the menu with "m" and close it with its Top Bar/CloseButton, expecting alpha 0. Then I'll open options with "o" and close it. There the expected result is options at 0 and MenuPanel at 1, because the options' X goes back to the menu and does not close everything. The admin test ends by clicking its CloseButton and expecting AdminPanel alpha 0. The admin Label should read "--- choose ---" before the move. After the move the hero is at (14, 5) and pos_x/pos_y in PlayerPrefs match, as before.

The tutorial-reset clicks come out of the options and admin tests. The test names shrink to match what they still check: Options_VolumesMuteZoomAndSongs and AdminPanel_ForHeroOne_MovesTheHero. In their place I'll add HiddenPanel_TakesNoClicks. After EnterWorld the admin panel is hidden. A left `Player.Click` on its ResetTutorialButton must return false. After a 0.2-second wait, the `TutorialActive` pref must still be 0 and no TutorialPopup(Clone) may appear. The wait matters, because a popup that shows up late would otherwise slip past.

Some edge cases need care. `Set` must fail loudly, which is why it asserts on `Execute`'s return value. Without that, a wrong path would go unnoticed and only a later assertion would catch it, if one did. The volume checks (0.3 for hero and sounds, 0.2 for music) and the zoom check (CameraZoom 9, orthographic size 9 after a frame) stay as they are. The language test already resets the locale and calls `Engine.Reset()` afterwards, so switching through the UI should not leak Polish into other tests. That is worth keeping in mind if the reset order changes.